Parse warnings from the IFC4 entity readers are tagged with an all-caps severity member, `Messages.Type.WARNING`. That clashes with the usual .NET PascalCase naming that the rest of the API is expected to follow. The severity should be spelled `Warning` everywhere it is used, including the IfcPerformanceHistory reader. Nothing else about these warnings should change: the same text, the same fallback values and the same success flag. Code that filters or reacts to message severity should keep getting the same warnings after the rename.

In the IfcPerformanceHistory reader, each attribute is read from `data` by index. A missing position defaults to "$". The reader then tries `ImportIO.TryFromIfcString` into the matching `Entry<...>` type. On failure it clears `success` and reports through `Messages.Handle` with `Messages.Type.WARNING`. The message names the entity, `id.ToIfcString()`, the expected entry type and the raw string in `s10`. The field then falls back to a null entry. For id-typed fields that is `IfcId.Null`, and for the predefined type it is `IfcPerformanceHistoryTypeEnum.NULL`. The same pattern repeats for owner history, name, description, object type, identification, life-cycle phase and predefined type.

The need is purely about naming. The severity member is spelled in capitals, unlike the PascalCase members a .NET consumer expects. The rename to `Warning` has to reach every call site. Otherwise the readers stop compiling or keep referring to a name that is going away. This reader is one of many with the same shape. IfcSeamCurve, IfcCenterLineProfileDef, IfcSIUnit and IfcDistributionSystem all report parse failures the same way. So the edit here is one instance of a codebase-wide sweep.

I could keep `WARNING` as an obsolete alias with the same underlying value and migrate callers gradually. I'd rather not. An alias leaves two spellings of one severity in the public surface, and the readers are uniform enough to update in one pass. A mixed state would also make later searches for the severity noisier. So in each reader I only swap the member reference and leave everything else alone. The message strings stay character-for-character the same, including the oddity that the enum case says "Entry<Ifc4.IfcPerformanceHistoryTypeEnum>". The fallback entries, the `success` flag and the index-to-field mapping also stay as they are. Anyone grepping logs or tests for these texts sees no difference.

There are some edge cases in the sweep. Some readers qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` and others use the short `Messages` form, so a search for one spelling alone will miss sites. Other members of `Messages.Type` may carry the same all-caps style. Whether they get renamed in the same sweep still needs a look so the enum does not end up half-converted. Any `switch` or comparison on the severity inside the `Messages` handling probably needs the same update. That includes sinks that map severities to log levels or UI icons, and anything that turns the member name into a string. Renaming the member changes its `ToString()` output, so code that prints or matches on the name would see "Warning" instead of "WARNING".

Beyond this file, the enum definition itself has to change, and so does every reader that reports parse failures. The compiler catches any missed C# reference. It will not catch string-based lookups such as `Enum.Parse` on a stored name or configuration that names the severity. Those deserve a quick search.

A test should feed an IfcPerformanceHistory record with an unparsable field, for example a malformed predefined type. It should check three things. First, a single message reaches the handler with severity `Warning` and exactly the existing text. Second, the object is still built with a null `DataEntry` and the `NULL` enum member. Third, the success flag reflects the failure. A similar check on one other reader would confirm the sweep is consistent.